In the compliance registry, changing the search text reloads the results but keeps the user on whatever page they were viewing. A narrowed search then shows an empty or wrong page. A new search should always start from the first page of results.

Right now the search field's OnDebounceIntervalElapsed callback hands the typed string straight to LoadRegistryAsync. That method ignores the argument and reads _search. It also reuses the current _page. So if someone is on page 4 and types a filter that matches only a few rows, the reload asks for page 4 of the filtered set, which is probably empty. The fix belongs at the point where a new search starts. I'm replacing the method-group callback with a small async lambda. It sets _page to 1, then awaits LoadRegistryAsync. The value handler keeps only storing the text, so keystrokes still don't query the service before the 300 ms debounce.

I'm not resetting the page inside LoadRegistryAsync itself. It probably also serves paging, and resetting there would break page navigation. I still need to check whether other filter controls should reset _page the same way. A test should go to a later page, enter a search, and check that the reload requests page 1. It should also check that normal paging does not snap back to page 1.